Logging in still goes through the old global page, state and text helpers, while the rest of the client has moved to the new page manager, top-level state machine and localisation lookup. The two page systems do not know about each other's pages, so the login flow and the shared error and tip dialogs get out of step. Register, login errors, the version-too-old prompt, the announcement and the URL ad should all open, close and localise like every other page. A successful login should reach the lobby, so the whole flow can be tested from start to finish.

Today LoginManager uses `g_FSMManager` for state: it reads the current state name in `OnApplicationFocus` and calls `LoadState` for "CStateGame" and "CStateHome". Pages go through `g_GlobalPrefabControl`, with names from `g_NameControl.ManagePrefab`. It shows the register-success tip with `ShowTipsPrefab(..., 1)` and closes RegisterPage with `ClosePrefab`. It opens and closes the message box with `ShowMessageBoxPrefab` and `CloseMessageBoxPrefab`, and it opens AnnouncementPage and UrlAdsPage with `ShowPrefab`. Text comes from `LocManager.GetString`, errors go to `GameManager.ShowGameErrorMsg`, and the device token comes from `Boot.GetInstance().DeviceToken()`.

GameManager no longer works that way. Its `ShowMessage` checks `UIPageManager.IsPageOpen` and pops the message box or tips page before it reopens it. It reads text with `LocManager.GetText`. If login still opens the message box through the old control, `IsPageOpen` cannot see that box, and the dialogs drift apart. So every call in this class should move to the same entry points: `appTopState` for state, `UIPageManager.OpenPage` and `PopPage` with its path constants, `GameManager.ShowMessage` with `EnDialogType.enType_Box` or `enType_Tip`, `GetText` for strings, and the `deviceToken` member on Boot.

I could keep the old global names as thin wrappers over the page manager and leave this file alone. That would keep two sets of page names to keep in sync, and it would hide which system really owns a page. Calling the new API directly is less code and only has one place to look. I am also dropping the `OrangeApi` and `ProtosEnum` usings. I still need to confirm that nothing left in the file uses them. I am making the class `partial`, probably so other parts of LoginManager can live next to it. I still need to check where those other parts are declared.

There are a few cases to handle. On login failure with an old version, the code opens the message box first. If `updateUrl` is empty, it pops that box and then calls `ShowMessage`, which would pop it again if it were still open, so the order is fine. `errmsg` can be a numeric code. `ShowMessage` already turns such codes into localised text, so the raw value can be passed straight in. The old tip passed a duration of 1. The tip path in GameManager says it shows for one second, so the timing should stay the same. The URL ad path constant is `urlAdsPagePath`, with a lower-case start unlike its neighbours. I will use it as it is declared. `OnApplicationFocus` still compares against the literal "CStateLogin", so `appTopState.GetCurStateName()` must return state names in that form.

There is one overlap to look at. The home transition calls `OpenGameMenu(true)` before `LoadState("CStateHome", false)`, and the CStateHome `Enter` also opens the game menu. This is probably harmless, but I want to confirm that opening the menu twice does not stack two menus.

A test should cover the whole path. After connecting, the network tips page shows first, and then the login page. Entering an account and password sends a request that carries the account, password and version. A successful reply fills in the account base info, including the coin value. The game-list reply moves the state to CStateHome and removes the login page. A failed login with code "1" shows the localised notice title and message in the vertical message box, and OK closes that box. Code 329 with an update URL shows the version-too-old text, and OK pops the box and opens the download.